Pooled penguins misbehave after being reused or interrupted. A reused Penguin03 pursues from a radius that grows every time it is initialised, instead of staying 10% beyond the normal one. Anger and heartbreak reactions can overlap a behaviour that is still running or leave a stale behaviour state. Reused penguins should act the same as fresh ones.

Init computes RPursue from its own current value, multiplying by 1.1 for Penguin03. Pooled objects keep their fields between uses, so the radius compounds with each reuse, as the existing comment admits. I will derive it from a fixed base of 4, with 4 × 1.1 for Penguin03. That way Init is idempotent, which I prefer to trying to restore the old value on release. A test should run Init several times on one Penguin03 and check that RPursue stays at 4.4, and at 4 for other types. The base of 4 should probably match the field's default, and that still needs a look.

The anger handler starts the angry emotion and a possible attack while actionRoutine may still be running, so the two can fight over the penguin. I will stop actionRoutine there, but only after the early return, so a rejected call leaves the current action alone. The heartbreak handler already stops the routine and resets posture, but curBehaviorType keeps the interrupted value. I will set it to Stan so later logic probably does not treat the penguin as still busy. In the form-check loop in Penguin, the coroutine calls StopCoroutine on its own handle. I will change that to yield break, which ends the loop plainly after the single form change.